The graphics demo only gets checked as far as loading the MainGame scene without using the server. Nothing confirms that the demo table really draws a player or deals cards. The screen is being reworked, so we need coverage showing the offline demo shows the player and reaches a board with a face-up and a face-down card.

The test class builds its Server in a field initializer that is fixed to "menu-world.json". Subclasses therefore can't start from a different world. I'm making the constructor take an optional world name, defaulting to "menu-world.json", and creating Server there. That way existing tests keep the same world, and later tests can pass another data file without duplicating setup. Server stops being readonly and is now assigned in the constructor, and the override asset still reads its port right after.

The graphics demo test stops at the scene name and the IsUsingServer check. The game screen's OnGUI now draws a separate demo table whenever the server is not in use, so the test should check what that table shows. It should confirm "TestUser10" appears in the gui dump. Then it polls "show Table" frame by frame, up to 150 frames, until "Card3 (face up)" appears, because dealing is animated and a single fixed wait would be flaky. Finally it asserts both "Card3 (face up)" and "Card4 (face down)" on that board.